The message editor has two faults. Opening a message whose ID has no registered descriptor crashes when the editor asks which conversions are available. After an edit, the byte view shows the header as it was before the editor corrected it. Unregistered messages should simply offer no conversions, and the byte view should match the corrected header.

The converter lookup already guards against a null message, but it then dereferences whatever GetMessageDescriptor returns. For a message ID with no descriptor that is probably null, so reading RequestConverters or ResponseConverters throws. An unknown message has no meaningful conversions, so I return an empty IMessageConverter array rather than null. Callers can then iterate over the result without a null check of their own. I haven't confirmed that every caller copes with an empty result, and that still needs a look.

In the editor-changed handler, MessageDataToBytesData and BytesDataToDisplay run before FixHeaderUsingMessageData. That means the byte box is packed from the header before it is normalised. Moving FixHeaderUsingMessageData to run straight after MessageDisplayToData fixes this, and FixHeaderUsingBytesData and UpdateEditorHeaderFieldsFromData keep their place at the end. The risk is that the header fix-up depends on state the packing step used to set, so that ordering needs checking. Tests should pin down two things: an unregistered message ID gives an empty converter list, and after an edit that needs a header fix-up the displayed bytes contain the corrected header.